In the Lanlara.DB code that merges plugin configuration schemas into the main settings schema, two local variables are misspelled as "Settigns" (typeNodeSettigns and additionalTypeNodeSettigns). The typo makes the code harder to read and search. Please correct the spelling so the names read "Settings". Nothing about how the schemas are merged should change.

The method loads the main schema from schemaPath into an XmlDocument. It takes the settings type definition through Lanlara.Xml.Util.GetSchemaTypeDef using settingsPluginNode and finds the node to extend with GetNode and settingsPluginNodeAdditional. Then, for each entry in pluginsConfigSchemas, it loads pair.First into a second document. It looks up the same type definition there and, when both that definition and its additional node exist, imports the node into the main document. The misspelling sits only in two local variable names, typeNodeSettigns and additionalTypeNodeSettigns, and in their uses in the following GetNode calls and the null check.

Since these are locals, renaming them touches nothing outside this method. No public member, serialized name or XML element string is involved, and the string arguments and null checks stay as they are. I rename each variable at its declaration and at every use together so the method still compiles. I should grep the method for any leftover "Settigns". No behaviour changes, so no new test is needed. The existing schema-merge tests, if any, should still pass, and a successful build confirms nothing was missed.